When a new setting key is saved and then an existing setting is changed right after, the stored event can pick up the change before the new key. Its sync can then send the cloud the change without the key saved before it. The stored event should never hold a later change without the earlier-saved key.

Right now, when a key already exists, the save code sets Value and Type on the existing SettingEntry directly. The debounced save takes its snapshot with CurrentSettingsLocked().ToList(). That copies the list but shares the entry objects, and the old comment relies on this so that later edits still reach a pending save. The trouble is that the event's stored settings are the last save's snapshot, so they hold those same entry objects. An in-place edit therefore shows up in the stored event, and so in the cloud sync, at once. A key added just before it is only a new list item, and it arrives only with the debounced save. I'll swap in a fresh SettingEntry at the same index. Older snapshots then keep the values they were taken with, and the new value travels only with the next snapshot, together with any key added before it. Deep-copying entries in every snapshot would also work, but it costs more on each save. I'll update the snapshot comment to match.

A test should save "AutoTrigger" and force a save. It then adds "ShowNoInternetBadge" and flips "AutoTrigger". It should assert that the stored event's "AutoTrigger" reads true only when the new key is also present. After waiting for the debounced save, both should be there.